Removing a certificate in the certificate dialog only takes it out of the on-screen list. The stored certificate bundle stays in place, and there is no confirmation first. Removal should ask the user to confirm, actually delete the stored bundle, and report an error if deletion fails.

Right now the remove handler captures m_lstCertificates.SelectedItem, moves the selection to index x, and removes the item from the list box. Nothing touches the underlying store, so a "removed" certificate probably comes back the next time the list loads. There is also no confirmation, so one click discards the entry.

I'll cast the captured item to CertBundle. If the cast fails, or the user answers No to MessageManager.Confirm using the AreYouSure caption and message strings, I return without changing anything. Otherwise I call CertBundle.RemoveCertBundle with the bundle's pEmailAddr. Only after that succeeds do I adjust the selection and remove the item from the list. On failure I show the CertDialogRemoveFailure error and return, so the UI never disagrees with storage.

Keeping the item capture before the selection change matters, because changing the selection changes SelectedItem. A test should pin down three things. Cancelling leaves both the list and the store intact. A failed store removal keeps the list entry and shows the error. A success removes the entry from both.